Importing a company's financial data has several faults. The import reports success even when the temporary table cannot be created or the rows fail to insert. Values can go missing when the company's period columns have not been read yet. A new period column can land in the wrong place when it is earlier than existing periods. Text containing an apostrophe gets its quotes doubled in the caller's own data. The import should report its real outcome, keep periods in date order and leave the caller's data untouched.

The import method creates the temporary table and calls InsertAll only when that succeeds, but it returns true regardless, so callers never learn that nothing was written. I want a result flag declared before the branch and returned, so it stays false when CreateTempTable or InsertAll fails. InsertAll itself works from _periodColumnHash, which is only filled once the company's data has been read. When nothing has read it yet, the period lookups have nothing to match, so I make InsertAll call GetDataTable first when the hash is null.

The method that finds the ordinal for a new period compares its year and quarter with each column's. When the year is earlier but the quarter number is higher, for example Q4 of one year against Q1 of the next, it chooses Ordinal + 1 and stops at once. The fix is that an earlier year always goes before the column, whatever the quarter. A later quarter in the same year records Ordinal + 1 but keeps scanning, so a later column further along can still claim the position. The loop should still stop on an exact or earlier match.

The SQL builder doubles apostrophes by writing back into row[column], so the caller's DataSet is changed, and a second pass doubles the quotes again. Escaping only the text that goes into insertValue avoids this.

Tests should check four things. A failed insert returns false. Q4 of one year is ordered before Q1 of the next. A company whose period columns were never loaded still imports its values. A string with an apostrophe keeps its original value in the source row after import.